The undo/redo view-model tests carry an "S6" label in their class summary and test method names. That label looks like an internal step or scenario number and means nothing to a reader. Strip it so the names and doc comment describe only the behaviour under test.

Right now UndoRedoTests describes itself with an "S6:" prefix in its summary comment. Its facts are named S6_EditOfAProjectField_IsUndoneAndRedone and S6_AddedSoilLayer_IsUndone. The prefix adds nothing. The rest of each name already says what is verified: an edit to a project field is undone and redone, and an added soil layer is undone. Renaming is the whole fix. I drop the prefix and leave the method bodies alone, so NewDralelia, the ProjectTab and SoilTab access, and the assertions all stay the same.

xUnit finds tests by the Fact attribute, not by name, so discovery is not affected. Anything that filters tests by the "S6_" pattern would stop matching, though. I should grep for that string in scripts, other test classes and docs. Other test files probably use similar step prefixes and may be getting the same cleanup. No new test is needed, because the existing ones still cover the behaviour.